The RTE view check for stand-alone signals in a signal group reports "signal fanout for stand-alone signal is not supported" and throws too often. It fires for any ECU that sends the signal, even one that does not carry the signal group. It should only report and throw when the sending ECU also carries the signal group, so unrelated ECUs no longer cause false errors.

Right now CheckStandAloneSignalAndThrowException walks up the owner chain from an outgoing ISignalPort. If the owner it reaches is any IEcuInstance, it submits SignalFanoutForStandAloneSignalIsNotSupported and throws RteFeatureNotSupportedException. Ownership by an ECU instance is the whole test. So a system signal sent stand-alone by some other ECU, one that has nothing to do with the group, still counts as fanout. The method already builds listOfEcuInstances for the ECUs relevant to the signal group. I should check that the list really holds the ECUs that carry the group.

The smallest fix is to pattern-match the owner as an IEcuInstance and also require listOfEcuInstances.Contains on it. The message, the exception and the "first match" behaviour stay the same, and I update the summary comment to say this. Contains goes through the list once per port owned by an ECU instance, which is fine for small ECU counts. A test should have two ECUs send the signal stand-alone. Only the one that carries the group should trigger the exception, and a sending ECU outside the list should return without effect.